Compiling an AL4 program that uses database tables gives wrong C# today: column names in the generated SQL may not match how the table declares them, and reading a row into a structure does not fill its fields from the columns. Both should work, with a regression test.

Right now, when M_Actual_field_name finds a match it returns X_Name, the spelling the caller wrote, rather than the name the column variable was declared with. So the SQL text probably carries whatever case the source used. M_Translate_read_from_db builds the read expression for a structure but does not recurse into it, so the row read likely never reaches the per-field {DB}.CStr calls. Separately, the aggregate parsing path overwrites R_table with the joined table when there is more than one join. I will put the joined table in its own R_joined and leave R_table alone, so later code still sees the base table.

The test compiles Tables.AL4 with /dst and /okok and reads C_Tables.cs. It checks three things. The exact DELETE FROM PERSONS text must include the CRLF before "WHERE " and the declared column "AGE" in the comparison. A Do.M_CStr("Name",ref call must appear for the row read. C_DB.cs must also be generated.